When the sample program's test expression fails to evaluate, it prints the wrong explanation. The error text it shows comes from before the evaluation ran, so it is empty or stale. The printed reason should be the one for this expression's failure, so users can see what went wrong.

In the test block of Module Program, I copy ArithmeticParserAndEvaluator.Expression.errMsg into sql before calling Expression.Eval(s). The comment above that line says as much: it holds whatever message an earlier call left behind. When the result comes back NaN, I print s, "not correctly evaluated.", and sql, so the reason shown does not belong to this expression. The fix is to read errMsg after Eval returns and to update the comment to match.

I keep the NaN check as it is. I am not changing how Eval reports errors, only when the caller reads the message. Because this expression is meant to be malformed, a test should check that the printed line includes the error Eval actually set for it, not an empty string. I am also fixing factorial and the argument order in EvalFn in the other modules, so the outputs there will change as well.